Hotfix scripts now need the new spline code and a float tween. They sample a `CatmullRomSpline` with `valueAt`, find the nearest `t` with both `approximate` overloads, and drive a float with `DG.Tweening.DOTween.To`. None of these host members has a generated CLR binding, so script calls to them do not take the direct binding path the other bound members use. I want these calls bound like the rest. That keeps per-frame path sampling and tween setup cheap, and makes them behave the same as the other bound host calls.

This file holds the generated binding bodies: one partial class per host type, each with static methods that take the interpreter, the stack top and the managed object stack. Each method reads the arguments off the interpreter stack, frees their slots, calls the real host member and writes the result back. Right now there are no such methods for `com.selsatix.starter.CatmullRomSpline`, and none for the float overload of `DOTween.To`. Scripts that use the spline the `UIPath` component returns, or that tween a float, get none of this. `Bindings.Bind` only calls `CLRBindings.Initialize`, so a member is bound only if a binding for it exists and gets registered there.

I follow the same shape as the existing bodies. For an instance call, the instance sits lowest on the stack and each argument above it, so the return slot is the instance slot. For `valueAt` that is esp-2, with the float at esp-1. For `approximate(point)` it is also esp-2. For `approximate(point, near)` it is esp-3, with the `Vector2` at esp-2 and the int at esp-1. `To` is static with four arguments, so the return slot is the getter's slot at esp-4, and the setter, end value and duration sit above it. I read and free from the top down, the same order the existing bodies use. Each value goes through `StackObject.ToObject` and `CheckCLRTypes`, so a boxed `Vector2` or a host delegate comes back as the declared type.

Return values differ by type. `valueAt` returns a `Vector2`. I don't want to set up a value-type binder for it here, so it goes out boxed through `PushObject`, the way the existing bodies return their results. The float from `approximate` belongs in the slot itself: I set the object type to `Float`, write the bits into `Value` and return `__ret + 1`, without touching `__mStack`. The tweener returned by `To` is a reference and goes through `PushObject`.

Writing these bodies alone is not enough. Each one has to be registered in its type's `Register` against the matching `MethodInfo`. The two `approximate` overloads must be told apart by their parameter types, `(Vector2)` against `(Vector2, int)`. `To_1` must be tied to the `DOGetter<float>, DOSetter<float>, float, float` overload and not to another `To`. Those registrations, and `CLRBindings.Initialize` calling the spline's `Register`, still need a look. `To` also gets its getter and setter as host delegates. A script lambda can only become a `DOGetter<float>` or `DOSetter<float>` if delegate conversion is set up for those types, and that probably has to be added where the app domain is prepared.

Edge cases come mostly from the spline itself, and the bindings just pass values through. `valueAt` clamps `t` into [0, 1]. With fewer than one span it returns the first point, or zero if there are no points. `Search` returns 0 when `spanCount` is below one and clamps `near - 1` and `near + 1` into range. So a script can pass any `near` without the binding having to check it.

A test should run from the script side through the bound path. `valueAt(0)` and `valueAt(1)` on a known set of points should give the first and last point. `approximate` on a point taken from `valueAt(t)` should return close to `t`, through both overloads, with the float arriving intact and not as an object. A float tween started from script should call the script's setter and finish at the end value. The test should also confirm that the stack depth is balanced after each call.